The gizmo code in O2Input that outlines each touch rectangle is cluttered with explicit float casts on every rectangle component. This makes the four corner calculations hard to read and hard to compare. Other input and timing code has the same noise. I want these expressions to read plainly while drawing exactly the same outlines as before, so later changes to the touch areas are easier to review.

When m_touch is set, the gizmo pass builds four corners for each entry in m_rect. It calls Camera.mainCamera.ScreenToWorldPoint on a Vector3 made from the rect's x and y, plus width and/or height, with a depth of 0.5f. It then sets each corner's z to the touch object's transform z and draws lines between the corners. Every component goes through a (float) cast first. m_rect is probably an array of Rect, whose x, y, width and height are already floats. If so, the casts do nothing, and the sums give the same values without them.

I'll remove the casts and keep everything else as it is: the corner names, the 0.5f depth, the z override and the DrawLine calls. Before editing, I want to confirm the element type of m_rect. If it held integer fields, dropping the casts would move the addition to integers before conversion. For realistic screen sizes the result would still be the same, but I'd rather know. O2BPMCaurator gets the same treatment, where (float)(…) wraps grid and bit-grid updates whose operands are probably already float. No behaviour should change. Compiling is the main check, and the gizmo outlines should look the same in the scene view.